The thread-safe add and remove accessors on the service proxy's completed events (GetClScriptAddMarginCompleted, getjobsCompleted and the others) can silently lose a subscribe or unsubscribe when several threads change handlers at the same time. The retry loop decides whether its update landed by comparing delegates by value, not by identity, so a racing thread that stores an equal but different delegate can make the loop stop without writing anything. Every concurrent subscribe and unsubscribe should reliably take effect, so no completion callback is ever dropped or left attached.

Each completed event on this proxy, for example GetClScriptAddMarginCompleted, GetEquateInstrumentIDCompleted, getScheduledJobLogCompleted and getjobsCompleted, has hand-written add and remove accessors that follow the usual lock-free pattern. Each pass reads the backing field into previous, builds updated with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the field. The call returns the value it found, which goes into current, and the loop repeats while current != previous.

The issue is what that inequality means for delegate types. The == and != operators on delegates compare by value: same invocation list, same targets, same methods. Interlocked.CompareExchange compares by reference. The exit test and the atomic operation therefore use different ideas of "the same". Suppose another thread replaces the field between our read and our exchange with a new delegate instance whose invocation list equals the one we read. An add then remove of the same handler can produce exactly that. CompareExchange sees a different reference and stores nothing, but returns that instance. current != previous is then false, so the loop exits as if the swap had worked. Our handler is never added, or never removed, and nothing reports it.

The fix is to make the loop condition ask the same question CompareExchange answers: did the field still hold exactly the reference I read? object.ReferenceEquals(current, previous) does that, and the loop should continue while it is false. I could cast both sides to object and use !=, which is how compiler-generated field-like events do it. ReferenceEquals reads more plainly and survives later edits that drop the casts. I am not going to replace the loop with a lock or a field-like event. The accessor shape, the Combine and Remove calls, and the backing fields all stay as they are. Only the exit test has the wrong semantics.

Edge cases are mild. When the field is null, as it is when nothing is subscribed, ReferenceEquals(null, null) is true, so the first subscriber exits after one successful exchange as before. Removing the last handler makes updated null and the field becomes null. That path also ends correctly because current is the reference we passed in. Under no contention the loop still runs once. Under contention it now retries in the rare equal-but-distinct case where it used to quit, which is the point of the change.

The same condition appears in the add and remove accessors of twelve events: the two margin script events, the margin search, the equate instrument ID, the margin save, the term code, the span file insert, the scheduled job log, job insert, finished jobs, online/offline data and jobs events. I will change every one of those loops the same way. Because the pattern is repeated, any other event in the file that uses it probably has the same flaw and still needs a look, so that no accessor keeps the value comparison.

A test should pin down that concurrent add and remove calls never lose an update. A stress test can have many threads subscribe and unsubscribe the same handler method on the same target, which makes value-equal delegate instances likely. It then raises the event, or inspects the invocation list through a test hook, and asserts that the number of attached handlers matches the net number of adds minus removes. A simpler single-threaded test should confirm that adding and removing still work. Because the race is timing-dependent, the stress test should run many iterations and is best treated as a regression guard rather than a deterministic proof.